The input-control tests pin down two behaviours we no longer want this suite to fix in place: IPv4 boxes accepting only digits and periods, and password boxes masking with "*". Drop these cases so the suite checks only the behaviour we still commit to.

Right now the PsaInputText tests include AnIpAddressBoxTakesDigitsAndPeriods. It sets up the control with ControlType.IPv4Address and uses KeyAccepted to assert that "." is accepted and "x" is refused. APasswordBoxMasksItsText sets up ControlType.Password, sets Text to "secret", and asserts that TextControl.PasswordChar is "*" while Text still reads back "secret". I plan to delete both facts outright rather than loosen their asserts. A weaker version would still tie the suite to details we don't want to guarantee. ANecessaryItemMarksItsTitleAndShowsTheLegend and the tests around it stay as they are.

The same cleanup goes through other test files. The wrong-key cases for import and local-file save are dropped, and the resource test becomes a single fact that checks UCtlIconListAddress's image count. After deleting the two facts, I still need to check whether KeyAccepted is used by any other test. If nothing calls it, it is dead code and should go too. Afterwards, the remaining tests in this file should build and pass unchanged.